Enhancing the ring04 slot can apply two upgrade attempts from a single click. When a ring in the higher grade band fails and is lost or downgraded into the lower band, the lower band's check runs right afterwards with the same roll and can succeed. The ring then regains a grade and 10 DEF it should not have. This happens for all thirteen players. Each enhancement should resolve exactly one band, chosen from the grade the ring had before the attempt, so a lost ring stays lost and the odds match what the thresholds intend.

Each player's ring04 enhancement, for Player01 through Player13, is two independent `if` statements in sequence. The first handles the higher band. The second checks `SecurityPlayerPrefs.GetInt("PlayerNN_ring04_Grade") - 1 <= 5`, which covers shown grade +5 and below, including a stored 0. On success (`Up >= Chance_Armor_low`) it adds 10 to `PlayerNN_ring_DEF` and 1 to the grade. The Player01 comment says outright that the grade is read again in the second check because the block above may just have written it. So the second check is meant to see whatever the first block left behind.

That fresh read is the cause of the problem. If the high band fails and writes a lower grade, or clears it as a lost ring, the value can now fall inside the low band. The second `if` then fires in the same call, with the same `Up`, and compares it against the low band's own threshold. The low threshold can be easier than the high one. A roll that just failed can therefore succeed a moment later, handing back a grade step and 10 DEF. A successful high-band roll only raises the grade, so it should stay out of the low band. The double roll is probably a failure-path problem only, but I'll confirm that against each high-band block.

The fix is to make the band choice exclusive. I'll turn each second `if` into `else if`, chained to the high-band `if` that closes right before it. Then at most one band runs per call, picked from the grade on entry. I also considered reading the grade once into a local before both checks. That would work, but it touches more lines in thirteen near-identical blocks and leaves two separate statements that could drift apart later. `else if` states the rule directly and keeps the low band's condition and body as they are. The Player01 comment needs rewording: it should say this band runs only when the higher band did not, so a lost ring is not rolled again.

One structural point needs checking. `else if` only compiles, and only means what I intend, if the closing brace just above each low-band `if` belongs to the high-band `if`. If that brace closes a nested block or something else, the `else` could attach to the wrong `if` or fail to compile. I'll confirm this for each player. I'll also confirm the high band's condition doesn't overlap the low band. If both could be true for some grade, `else if` would now silently skip the low band for those grades, whereas before both ran.

The low band's own behaviour stays the same: same condition, same threshold, same DEF and grade increments. A ring that starts at stored 0 through 6 still goes only through the low band, as before, because the high band wouldn't have matched it. Other ring slots and other equipment types may use the same two-`if` pattern and may have the same double roll. This task is scoped to ring04, but I'll note those places for a separate look.

A test should set a player's ring04 grade into the high band and force a failing `Up`. It should then check that the grade and DEF are exactly what the high band's failure path writes, with no extra +1 grade or +10 DEF. A second case should take a high-band success and check the grade rises by exactly one. A third should run each low-band grade, including stored 0 and the top of the band, and check success and failure match the previous results. Running at least two different player indices would catch a block where the chaining went wrong.